The protected dictionary that every page view model uses to register its message boxes is named DealShowMsgInfo1ModelList. The stray "1" reads like a leftover and hints that a second list exists, which confuses anyone adding or reading a page's message registrations. Please give it a clean, consistent name everywhere it is used: the base view model and the firmware, configuration and software-update pages. Behaviour must not change at all. Every message should still map to the same icon, brush, title and text, and should appear exactly as it does today.

This view model's setup builds the firmware message boxes. It fills in an "available" box with "Yes" and "Cancel" buttons, then uses Box to create boxes for Firmware_No_Need_Update, Firmware_Update_Failed, Firmware_Update_Failed_Battery_Less, Firmware_Updated_Successfully and Firmware_Updated_Successfully_Reboot. Each one goes into the inherited dictionary DealShowMsgInfo1ModelList, keyed by DealMsgUIShowEnum. The base class's ShowMessage looks the message up in that dictionary with TryGetValue, sets ShowMsgInfoModel and sends the key over the Messenger. The software-update page does its own TryGetValue lookup and throws NotImplementedException when a key is missing.

Nothing is functionally broken here. The problem is only the name. There is one dictionary per page, and the "1" suggests otherwise. Since the field is protected and shared by every derived page, a partial rename would not compile. So I rename it in the base class declaration and in every place that uses it, all at once: ShowMessage, the configuration page's LoadBaseData, the software-update page's lookup, its Count == 0 guard and its Add calls, and the firmware registrations here. I could add a second, cleaner-named property that points at the same dictionary. I won't, because then both names would live on and the confusion would remain. A straight rename is simpler, and the compiler will flag any user I miss. Other subclasses that register messages still need a look. So does any code that refers to the field by string, although as a plain field it is probably not bound from XAML.

The edge cases stay as they are. Keys, icons, brushes and texts do not change. Dictionary.Add still throws on a duplicate key, exactly as before. I keep the ordering and the Count == 0 guard on the software page as they are. While I am in these files I also tidy a nearby misnomer: the version comparer holds Math.Max in a variable called minLength, so I rename it to maxLength, including its use as the loop bound. I also drop the one-use temp locals before the Messenger.Default.Send calls. Both changes keep the same behaviour.

For tests, the first check is that the solution builds with no remaining reference to the old name. Beyond that, a test should confirm that ShowMessage with Firmware_Update_Failed_Battery_Less sets ShowMsgInfoModel to the box carrying the low-battery text and the MsgErrIcon. A second check should confirm that the software-update lookup still finds Software_Update_Ongoing instead of throwing.